Several local variables in the book-list code have meaningless names such as book2, book3, grid1 and grid2. Nothing tells the reader which list a matched book came from, or which level of the visual tree a grid sits at. These names make the removal logic and the template-walking helpers hard to follow and easy to misread. They should be renamed to say what each one holds. Behaviour must stay exactly the same.

In the removal branch, the code looks up the book with the matching _bookId first in MyBooksList and then, if FilteredCurrentBooksList is not null, in that list too. It removes the match from each list that holds it. The two results are called book2 and book3, and those numbers say nothing about where each came from. I'll call them bookInMyBooksList and bookInFilteredList. The two helpers that start from a clicked image behave the same way. Each walks up from image.Parent through two Grid levels. One then reads the title TextBlock at child index 7 of the outer grid. The other goes up to the parent Button and reads its Tag as the book id. Calling those grids innerGrid and outerGrid fits the existing comment about "the outer grid" and makes the index-7 assumption easier to check against the template.

This is a pure rename, so I keep every expression, null check and cast as it is. I'm not replacing the positional Children[7] lookup with a named element here. That would mean touching the XAML template and would change behaviour, so it is a separate task. The same clean-up fits cab, t, menu1 and imagePath1 in the neighbouring files. There is no new logic to test, so building the project and running the existing flows for removing a book and clicking a cover to read its title and id should be enough to confirm nothing changed.